Two problems in the GML reading code. When one element throws during processing, every index recorded for removal after it points one element too early in m_AllData, so the wrong entries get removed. Separately, the wrap-mode texture coordinate repair fails on surfaces whose exterior has no texture coordinates. Both cases should be handled cleanly.

In the processing loop, the catch block logs the exception and then does `continue`, which jumps past the `index++` at the end of the loop body. The existing comment already says this: after a failure, every index later added to `remove` is one too low compared with m_AllData. The smallest fix is to raise `index` inside the catch before `continue`, so every path through the loop advances it once. Moving to a for-loop counter would also work, but it reshapes the loop more than this needs. A test should have one element in the middle throw and check that only the intended later elements are removed.

CheckAndRepairTexturecoordinatesInWrapMode reads `s.Exterior.TextureCoords` to compute min and max values. It has no guard for a null value, so an untextured surface probably throws there. Returning early when the value is null leaves such surfaces unchanged, which is correct because there is nothing to repair. A test should pass a surface with no texture coordinates and expect no exception.